Two J-Link command runs redirect the process's standard output but never read it. If the probe writes enough output to fill the pipe, the wait for exit never returns and the tool hangs. The erase run has the same problem. Separately, ReadMemory reports success whenever the dump file exists, even when no line matches the requested address and the caller's buffer is left untouched. These runs should not block on unread output, and ReadMemory should return false when nothing was read.

Right now both J-Link invocations redirect standard output, write "q" to stdin, and then call p.WaitForExit() without ever reading the output. The comment above the first call already says a full output pipe can block it forever. The fix I'm going with is to call p.StandardOutput.ReadToEnd() before WaitForExit and then close the stream. Reading to the end before waiting is the usual order that avoids the deadlock, and reading synchronously is simpler than wiring up async output events. The wait still has no timeout, so a probe that truly stops will still hang. I'll narrow the comment to say only that. The same drain belongs in the erase path, where "erase" and "q" are written in the same way. I don't use the captured text yet. I should also check whether stderr is redirected anywhere, because that stream could fill up in the same way.

In ReadMemory, the scan for the first line that contains startAddr as X8 and " = " leaves lineCount equal to allLines.Length when nothing matches. The parse loop then does nothing, and true is returned. I'll return false right after the scan in that case, and update the summary and inline comment to match. Callers that treated true as "data read" probably benefit. Any caller that ignores the return value should still get a look. Tests should cover a dump with no matching address, which should return false and leave pData unchanged, and a matching dump, which should still return true and fill pData.